When a plant that has a report interval (the engine's second log interval) is written to XML by the simulation engine and then loaded back, the interval does not survive. The reloaded plant no longer matches the one that was saved, and its plant hash differs. Saving and reopening a plant should be lossless, so the report interval should come back exactly as it was. Plants without a report interval should keep producing the same XML as today.

The XML writer in the simulation core fills the SimulationInformation block with StartTime, StopTime, LogInterval, MinStepSize and MaxStepSize, followed by LoggingInfo. It never writes the report interval, even though the reader accepts a ReportInterval element and treats a missing one as "no interval". A round trip through GetXML therefore drops the value. The plant hash probably covers it, which would explain why a reloaded plant hashes differently from the one that was saved.

I will have the core writer emit ReportInterval, using the text from p.Info.GetReportIntervalString(), and only when that string is not empty. Writing the element every time would put an empty ReportInterval into plants that have none. That changes their XML for no reason, and I would have to check how the reader parses an empty value. Leaving the element out in that case matches the reader's default. The older writer in the BravoMex.Simulation namespace has the same gap for LogInterval2, which goes out as StandardTimeTable. There I will write it only when LogInterval2 != 0, because that reader takes a missing element as 0, meaning no table. The older writer uses the invariant culture, as the neighbouring fields already do.

The test belongs with the existing simulation tests. It loads a small system with a single KonstanteVorgabe component and a ReportInterval of 86400 into a SimulationFrameworkManager, writes it with GetXML, loads that output into a second manager, and asserts that GetHashOfPlant is equal for both. The test file will need System.Xml and BravoMex.Simulation.Core.